Sound-effect volumes are hardcoded as bare float literals in every call to ProjectDreamGeneral.EffetSonore, mostly 0.3f for impacts and 0.5f for cries. Tuning the mix means hunting down every literal. Volumes should be defined in one shared place so each category can be adjusted consistently.

Right now each script passes its own literal to ProjectDreamGeneral.EffetSonore. In Ghoulin, DetachementTete and EffetSonoreVaincu both pass 0.3f. The same 0.3f shows up across enemies, bosses, traps and props: Nonoss, Cercueil, PierreTombante, PlanteCarnivore, Hashel and others. A few louder calls use 0.5f, such as the cri in MiniBossStandard and criFinal in MoussTiqueSPC. The numbers are duplicated rather than shared, so one category can't be rebalanced without touching dozens of files, and a typo would quietly make one sound louder than its peers.

I'm naming the two existing levels in ProjectDreamDonnees, where shared game data already lives. SONOREFRAPPE replaces 0.3f and SONOREINTERACTION replaces 0.5f. These are per-category names rather than per-script fields, which keeps the mapping one to one. Each call gets its category from its current value, not from what the sound seems to be, so nothing should sound different. The constants must hold exactly 0.3f and 0.5f. I still need to check the remaining callers so no literals are left behind.